Confirming a new auto-pay plan sends nothing usable. The review and confirmation screens get a parameter whose wallet, start date and frequency are always empty. The plan the user just chose, including the chosen wallet and the monthly frequency, should reach the confirmation and be submitted with it.

ConfirmationAutoPaymentParameter has no constructor. Its private setters for PaymentMethod, PaymentDate and PaymentFrequency are never called, so any instance carries a null wallet, no date and no frequency. The confirmation view model's Prepare only calls base.Prepare, so even if the values were set they would never be copied over. I want these three values fixed at creation, so I'm adding a constructor that takes the wallet, the nullable date and the frequency string. That fits the sealed, read-only shape better than opening up the setters. Amount, account number, email and the new-plan flag probably come from the base class, and the caller still needs to fill those in.

Prepare then has to copy every field onto the view model, and AutoPayViewModel has to build the parameter when it saves. That means loading wallets in Initialize for a new plan and taking the frequency from the account. A test should drive a new plan through save, check that an empty amount blocks navigation, then confirm that the POST carries the amount, the second wallet's debit account and "monthly".